The code that reads ion cells from the sheet ("mass" or "mass:dwell", for example "69.00:50" or "131") stores the number of colon-separated parts in a variable called `num`. The same name appears in several methods of this file and in other files, where it means different things. A reader cannot tell whether it holds a mass, a count, or something else. Rename it so it plainly states what it holds. Parsing, defaulting and what gets written to cells must stay exactly as they are. This is a readability cleanup only.

In this file, at least four places split a cell's text on ':' and put the length of the resulting array into an int named `num`. Two are local declarations inside the ion-cell loops. One is declared at method scope next to `j` and `nIons`. One is declared next to `i` and initialised to 0. Each place then checks `0 < num` to parse the mass from the first part and `1 < num` to parse the dwell from the second. The mass lands in `mass`, `t`, `value` or `iValue`, depending on the method. Some places then branch on `num < 2` to fall back to the row default `def`. The scratch-row copy only copies the dwell when `num > 1`. In the fill-across method, `num < 2` decides whether only the mass value is written to each cell in the loop. That is the whole role of the variable: it counts parts. Its name suggests a parsed number, which is confusing right next to `mass` and `dwell`, so the name is the problem.

I'm choosing `partCount` because it names exactly what the value is: `pv.Length` after `Split(':')`. I considered removing the variable and testing `pv.Length` directly. That would change more than a rename. In the fill-across method the count is declared outside the block that splits the string and is read again later in the loop, so it has to remain a variable there. Keeping one consistent name everywhere is simpler than handling some sites differently. The related cleanups elsewhere follow the same idea: a variable called `num` holding a numeral string, and a generic `array` holding `.ch` files, both get names that describe what they hold.

There are edge cases to protect, not change. As the comments note, Split always returns at least one element, so the first branch always runs. A part that fails to parse leaves the value at 0 because TryParse zeroes its out argument. `else if (num < 2)` is redundant after `if (1 < num)`, but it keeps that exact shape with only the name swapped, so nothing changes. In the fill-across method the count starts at 0. If the split path is skipped, the later `< 2` check still sees 0 and writes plain values, and that initialiser must remain.

Beyond the lines in this file, I need to find every reference to the old name in each affected method. The method-scope declaration is the one most likely to be missed: it covers the whole method body, and a leftover `num` would either fail to compile or, worse, bind to something else. The compiler should catch leftovers, but I'll still search for `num` within this file to be sure.

A test should pin down that the behaviour is unchanged. A "131" cell should give mass 131 with the row default dwell. A "69.00:50" cell should give mass 69 and dwell 50. A cell like "abc:xyz" should give zeros. The scratch-row copy should carry a dwell only for "mass:dwell" cells. The fill-across should produce the same values for bare masses as before.